The local variable that holds the header output folder, in the code that computes the generated header's path from the editor's visibility, is misspelled as "directrory". Its comment repeats the misspelling. This makes the code harder to read and search. It also matches other misspelled names being cleaned up elsewhere in the codegen Infra namespace. The variable should be spelled correctly, and behaviour should not change at all.

The method reads CodeHeaderEditor.Visibility and takes the parent folder of di as MECAFolder. It then sets a local string to one of four generated folders. Private maps to MECAPath plus LocalGenerated. Protected, Public and Client map to MECAFolder plus PrivateGenerated, ProtectedGenerated and PublicGenerated. Any other value leaves the string empty, so the path becomes relative. The result is joined with osExtension and _documentInfoProvider.FileTitle plus ".h" into fileNameHeader, which is compared with the previous CodeHeaderEditor.Filename. The only problem is the name: "directrory" in the declaration, in each switch case, in the concatenation, and in the comment that explains the empty-string fallback.

I'll rename it to "directory" everywhere it appears in this method, comment included. It is a local, so nothing outside the method can refer to it, and the string values, the switch, and the path concatenation stay exactly as they are. The same spelling cleanup covers _currentSelectionContainer and the renamed editor controller locals in other files, but none of those touch this variable. No new test is needed for a pure rename. If a path test exists, it should still show each visibility value mapping to the same header path, and an unhandled value still giving a relative path.